When a player who has been using tilt (accelerometer) steering switches to the steering-wheel control, the cars still keep accelerometer steering turned on alongside the wheel. Choosing steering-wheel control should leave the wheel as the only steering input on every car.

Today SelectControlSteering sets steeringWheelControl to true on steer through steer5, and nothing else. The doc comment says outright that useAccelerometerForSteer keeps whatever value it had. So after a player picks tilt control and then picks steering, every car has both flags set, and the two inputs fight each other. The fix is to clear useAccelerometerForSteer on each of the five steer references in the same method, next to where the wheel flag is set. That makes the steering mode exclusive, the way the buttons-control path already is: it ends with both flags false. Once the comment is no longer true, it goes.

The race test that covers tilt followed by steering currently asserts that both flags are true. It needs to assert that accelerometer steering is false and steeringWheelControl is true on all cars. The rest of the method stays as it is: hiding selectionControl and setting controlType to STEERING.